The app-core helpers expose the same behaviour under several names. The app-environment class has two properties for the data folder, for example, and the report catalog has overlapping lookups. Callers pick names at random, which makes the code hard to follow and the surface hard to trim. Each operation should have one name, used by every caller, and the report selection page should behave exactly as before.

This page uses three alias entry points. It calls ReportCatalog.GetReportCategoryDescription to fill DescriptionTextBox when a category node is selected. It calls BuildCustomReportSettingsTable to shape the settings table. It uses AppEnvironment.DataFolderPath to find ARKSPSettings\CustomReportSettings.xml. DataFolderPath is one of the duplicate properties being dropped from AppEnvironment. Its getter returns AppCommon.AppDataPath, the same value the property just above it returns, which is probably LocalRootFolderPath. So I point this page at LocalRootFolderPath, and the settings file path should not change. For the catalog calls I use GetCategoryDescription, which the sibling ReportSelectionPage also moves to, and GetReportCustomReportSettingsStructure. I still need to check that each of those does the same work as the name it replaces. I'd rather change the callers than keep the aliases alive, because the aim is one name per operation.

This page's category check still relies on the Tag ending in " Reports", and that logic stays as it is. A nearby comment still says "built by BuildCustomReportSettingsTable", so it probably needs rewording. I also have to search the rest of the project for other uses of the dropped members, including DataFolderPath, ReportPath, GetPermission, ValidateCurrentPage, objReportList, SiteURL and ScopeNew, or the build will break. A test should confirm two things: selecting a category node shows the same description as before, and an existing CustomReportSettings.xml is still found and loaded from the same folder.